The monthly privilege card panel still identifies its purchase by the old named billing enum, while the other purchase panels now use numeric payment points. It should charge and log under the card's numeric payment point so billing and charge logs stay consistent.

Right now BtnBuy in PanelBuyMonth passes BillingPoint.BillingPointName.月特权卡 to Payment.self.SetBuy and builds its ChargeLog from the same enum value. The new gift, RMB-tip and role-offer panels all pass an int payment point to SetBuy and to ChargeLog. The gift and RMB-tip panels read prices through PaymentData.self.DicData keyed by that int. So this panel is the odd one out and probably won't build once the enum-based overloads are gone. I'm switching it to point 100 for both the charge and the log. I'm keeping the success callback (BuyBack, ShowDetials, setCharge) and the empty failure callback as they are. The UIWidgets using isn't needed here, so I'm dropping it.

I still need to confirm that 100 is the monthly card's entry in the payment data table. I also need to check that the SetBuy overload taking a third, cancel action still exists alongside the two-argument one the new panels use. A test should buy the card and check that the charge goes to point 100. It should also check that the logged ChargeLog carries 100 with a count of 1, and that the card's details refresh afterwards.